Each test file has its own helper for answering a message box and its own way of clicking a menu item that opens a modal box. The copies behave differently. One closes the box when no button is given. One matches the box by caption. One clicks synchronously and never waits for the code that raised the box to continue. Because of this, assertions can run before the handler behind the box has finished, and the tests become flaky. I want one shared, consistent behaviour across all test files, so that tests read the same everywhere and check state only after the box's handler has completed.

In this file, `Answer` waits for a `MessageBoxForm` and reads its private `msgbox_text` field. If no button is given, it calls `Close()`; otherwise it clicks the matching button with `PerformClick` inside `Ui`. It then returns straight away. The print and export tests queue the menu click with `BeginInvoke` and then call `Answer()`. For export, they read `Plan.rtf` right after the second answer. Nothing ensures that the code which showed the box has returned. The other test files have the same problem in their own versions: one matches by caption and waits only for that caller's form, and another clicks synchronously from `Ui`.

I'm moving both pieces into the shared harness. `ClickMenuLater` does what the inline `BeginInvoke` calls do now. `Answer` defaults to "OK" instead of closing the box, queues the button click with `BeginInvoke`, and polls `Application.OpenForms` until the box is gone. After that it sleeps briefly and runs an empty `Ui` call on the open `SDListForm`, if there is one. That empty call runs only after the modal loop has ended and the asking code has returned. I prefer this to the version that passes in the caller's form, because none of the callers here need to name a form. I also prefer it to a synchronous click, because a click made from inside `Ui` can block while the box's loop is still unwinding.

Once the shared helpers exist, this file drops its local `Answer`, which probably leaves the `System.Reflection` using unneeded. It also switches `Beam` and both editor tests to `ClickMenuLater`. `Answer()` with no argument now clicks OK rather than closing the box, which should be the same for single-button alerts, but the "no print library" box still needs a check that it has an OK button. The tests should still confirm the message text that comes back and that the exported file exists with its content right after `Answer` returns.